When the XML message decoder meets a message whose type is unknown, it skips that element and then returns nothing. Any valid message after it in the same input is therefore never decoded. XML decoding should skip unknown types and carry on with the following message, the way the FSE decoder already does, so that both formats behave the same.

In the XML decoder, DecodeCommon asks MessageTypeManager.GetInstance for the type attribute. When that gives back null, the code reads forward to the matching end tag at the same depth and then returns null. So the caller gets null after an unknown message even when a valid message follows it. That null is probably read as end of input, which is why the valid message after it is never decoded. The fix is small. After the skip loop, call DecodeCommon again with the same out parameters instead of returning null. I could make the callers loop on null instead, but then null would carry two meanings, and that is the confusion I want to get rid of.

Recursing means several unknown messages in a row each add one stack frame. That seems acceptable for normal input. If unknown messages run all the way to the end, the recursive call should still return null at end of input, but I need to check that. The comment above the skip has to say that null now comes only at end of input. The test should put a message with an unknown type and a field before a Ping, in both XML and FSE, and check that Ping comes back.